In the PDF conversion routine, the page limit for unregistered users is worked out twice, in two different forms. One is used when the requested page range is parsed, and another later in the page-by-page branch. These two can drift apart. I want one limit, computed once, that governs both parsing the page list and the conversion that follows.

Right now `Fpagenum.GetPage` receives `new reg().Is_Reg() ? count : Math.Min(count, 5)`. Later, inside the else branch, `tpCount` is computed separately by calling `Is_Reg()` again and capping at 5 when `count >= 5`. The two expressions agree today: at 3 pages both give 3, at 5 and 12 both give 5. Still, anyone editing one can easily miss the other, and then the parsed page list and the rest of that branch would work against different limits. I'll compute `tpCount` once, before `GetPage`, and pass it in. The else branch then uses the same variable instead of declaring its own.

I'm keeping the existing `count >= 5` form and its comment rather than the `Math.Min` form. The result is the same, and the comment already explains the 3-page and 12-page cases. The whole-document path (startRate > 0, or a registered user with no page list) should behave as before. The companion conversion routine needs the same alignment, with `GetPage` resolved against its capped `iii`. Tests should pin down that registered users get the full `count`. They should also check that for unregistered users the page list never goes past `tpCount` at 3, 5 and 12 pages, and that an empty or invalid range still falls back correctly.